Typing "apps.menu.family" into the single-command box opens Form5. The same command typed into the editor opens Form4, the family screen. One command name should lead to one screen, so the command box should open Form4 as the editor already does.

In the single-command path, the handler checks whether befehl equals "apps.menu.family" and then shows a new Form5 and hides itself. The editor branch compares zeile1.Text with the same string and shows Form4. A comment there even points out that the same text leads to a different screen. The command box is the one that is off, because the editor and "start.family; token==start" both lead to Form4. So I'll change the command box to Form4 rather than change the editor to Form5, and I'll rewrite both comments so they describe one behaviour.

The existing test, FamilyOpensForm5FromCommandBoxButForm4FromEditor, pins down the old split, so I'll rename it and flip its assertions: after RunCommand, Form4 is open and Form5 is not. The editor half then checks for Form4 as well. The command box already left a Form4 open, so I'll close every open Form4 before showing the tool again. Otherwise the editor assertion would pass on a leftover window.